The tutorial tests never run a tutorial through the real run scene. Nothing checks that a first run, or a first visit to level 102, shows every step of the script in order over the map's tutorial points, with the player answering each step. A regression here would go unnoticed.

RunTests already has what a real run needs. BuildRun assembles the "Main" scene the way the engine loads it: named objects, singletons, then the GameManager. Play steps frames with the part of the physics the run relies on. The runner falls under gravity, stands on the ground cells, and triggers the stage objects it touches, which is how it reaches the tutorial points. Both are private statics, so TutorialTests can't reach them. The cheapest fix is to make them internal so the tutorial test can install BuildRun in its scene loader and drive the run with Play. Copying them, or moving them into a shared helper, would mean two copies of fiddly physics to keep in step, or a larger reshuffle of RunTests. Neither is worth it for one caller.

Nothing else in RunTests needs to change. Its own tests keep calling these methods exactly as before. On the tutorial side I'll split the overlay setup out of the existing helper so it can be built right after BuildRun. The test should pin three things: the ordered list of step texts shown, that no tutorial point is passed by, and that the overlay disables itself after the last step.